The speech engine test is brittle. It checks things beyond the speech behaviour itself: that the speech object is a singleton, that the default voice is the first one in the list, volume and rate settings, and an exact order of state-change events. It also reads the state straight after pause and resume, when the synthesizer may not have caught up yet. I want a focused test that is reliable on any machine. It should confirm that playing text starts speech, that stopping while paused cancels the utterance and returns to Ready, and that a later short play completes without cancellation.

The current test plays 200 characters and waits for SpeakStarted. It then asserts Speaking, pauses and asserts Paused, resumes and asserts Speaking, and stops. After that it plays "ｶﾞｽ", spins until Ready and compares the first three entries of a StateChanged log. Those immediate State reads and the logged sequence depend on how quickly the synthesizer reports its state, which may happen asynchronously. The checks on the singleton, the default voice and volume/rate also tie the test to details that don't matter for the playback contract. The stop is only ever issued after Resume, so the awkward case is never covered: stopping while paused.

I'll drop the StateChanged handler, the singleton and voice-type checks, and the volume/rate settings. ValidVoice stays, as a guard that a voice exists. The new sequence is Play, wait for started, Pause, then Stop right away with no Resume. Completion must arrive within 5000 ms with Cancelled true. A paused synthesizer probably holds cancellation until it runs again, so I still need to check that Stop resumes when paused, as the new inline comment says. Otherwise the completed wait will time out.

After the cancel I'll assert the result of SpinWait.SpinUntil for Ready with a 5000 ms bound. The old code ignored that return value and then checked State separately. The second play of "ｶﾞｽ" stays as it is: it must complete within the bound with Cancelled false, which proves the engine is usable again after a cancel from pause. I'm removing the trailing Ready spin after that second play, because the Ready check now sits on the path that matters. The finally block only needs to unhook SpeakStarted and SpeakCompleted.